The FieldType members for plain and long text are called String and LongString, which reads like the CLR type and clashes with the LongText naming used on the Ish side. We want them called Text and LongText everywhere, with no change in behaviour, so the names read consistently.

In this settings class, FieldType.String is checked in two places. The length accessor returns MaximumInStringValue only when the definition's Type is String and returns 0 for anything else. The type mapping treats String or SimpleString as "string" / IshFieldType.String, next to a branch that already sets "longtext" / IshFieldType.LongText. The enum rename to Text and LongText breaks both comparisons at compile time. The fix here is a straight substitution of FieldType.Text. The IshFieldType names and the "string" literal stay as they are, because they describe the Ish side, not the enum.

The rename touches many files: the factories, the search field classes, the business code, the extension validator message and the tests. The validator message prints the enum name, so it will now say 'Text'. That is a visible text change worth noting. Anything that stores or parses these names as strings probably needs a look. Tests should confirm that a Text field still reports its maximum length, that SimpleString still maps to string, and that other types still report 0.